When a search for a widget's cloudphone.json starts in a folder that is not inside the given root, the upward walk never meets that root. It keeps climbing to the file system root and can pick up an unrelated widget from some ancestor folder. A start outside the root should find nothing.

The lookup climbs from `start` through `Path.GetDirectoryName`, calls `Read` on each folder and returns the first widget found. Per its comment, it checks the root's own cloudphone.json before stopping, and a null root means it walks all the way up. The stop only works if the walk actually passes through `root`. When `start` lies outside it, nothing ends the walk early, so the bound is lost. I will check containment once, before the loop, and return null if `start` is not within `root`. I prefer this to adding more tests inside the loop, where the stop test stays as it is.

The containment check has to ignore case and a trailing separator, matching the stop test. It also must not treat a sibling with a shared prefix, such as a folder named like the root plus extra letters, as inside the root. So the check compares equality after trimming, or a prefix made of the root plus a separator. A root such as a drive root may still end in a separator after trimming, and in that case I must not add a second one. Tests should cover: a start outside the root returns null even when an ancestor holds cloudphone.json, a shared-prefix sibling, a start equal to the root with and without a trailing separator, a case difference, a drive root, and a null root that still walks to the top.